In the stage-clear menu, the method that builds the Facebook/Twitter share text keeps the localized format string in a variable just called `text`. Next to `postText`, that name doesn't say what it holds. It should be clearly named as the format template so the sharing code is easier to read, with no change to behaviour.

Right now getFacebookTwitterText fetches GameString.GetString("FacebookTwitterText") into `text`. It then passes `text` to string.Format together with the stage number, boss name, stars and parts name to produce `postText`. The only problem is readability: `text` and `postText` look alike, and the first name hides that it is the composite format with placeholders, not the finished message. The same cleanup is going through other menus, replacing vague names like `xx`, `tmpTimer`, `obj` and `dataArray` with descriptive ones, so this fits that pass.

I'll rename the local to `postFormat` at its declaration and at its one use as the first argument to string.Format. Both are in this method, so nothing else has to change, and the arguments and their order stay as they are. A test, if written, would only confirm that the returned share string is the same as before for a given stage and parts setup.